The camera scroll bar computes the wrong content extent when the bounds root is scaled. The content root for a draggable camera is set to half scale, but the scroll bar still reports the unscaled size. It should report the size content actually takes on screen, so scrolling stays correct for scaled roots.

In this test, a UIDraggableCamera's rootForBounds points at a "Content" object holding two labels, one at the origin with height 20 and one moved down by 50. Dragging the CameraScrollBar logs "70 : -30" today. The 70 looks like the content extent in the root's local units, probably measured from the labels' local positions and sizes without the root's transform. That works only while the root has unit scale. Once the root is scaled, the on-screen extent shrinks but the logged value stays the same. The bounds computation probably needs to go through the root's transform, or world-space bounds, instead of raw local coordinates.

I'll give the root a scale of 0.5 in x and y with z left at 1, and expect "35 : -30". The extent halves, while the -30, which seems to come from the camera's y position, stays put. That pins down that the content size follows the root's scale and the camera offset does not. Other callers of the bounds helper probably change too and need a look.